Several helpers and test routines in the updater console code use local names that mislead readers. A local in the test routine carries the "m_" prefix used for fields. A parameter and a buffer are named after unrelated things ("TBP", "PhotoStatusDataV2"), and a thread argument is called "nowG". One method keeps a return value it never reads, and another does a needless unbox-and-rebox before calling ToString. The decryption helper elsewhere has a similarly opaque "AA" buffer. Please tidy these so the names say what the values are, with no change in behaviour.

This is a readability pass, so every edit has to leave runtime behaviour exactly as it is now. The code works. It just says the wrong things about itself. In StartFunction the cast thread argument is called nowG, which tells me nothing. It is a Class_Fun_Post, and the method runs DoDownload on its stored parameters and then sets m_ThreadEnded under thisLock. Calling it post matches the type and makes the lock block easier to read.

DoTest is the one that worries me most as a reader. It declares a local named m_UpdateObj. Everywhere else in this code the m_ prefix marks a field (m_Thread_ParamStr, m_ThreadEnded), so anyone scanning the method would think it reads and replaces shared state. That matters here because the method reassigns the variable to a fresh Class_Update_Logic before DoDownloadFile_Start. Renaming it to updateObj makes it clear that the reassignment only touches a local. The calls stay in the same order, with the same arguments and the same polling loop on DoDownloadFile_CheckStop, so nothing about the flow changes.

In IniReadValue the int i holding the result of GetPrivateProfileStringW is never read, and the method returns temp.ToString() either way. I will call the function without keeping the result. The buffer size and arguments stay as they are. This probably also removes an unused-variable warning. I am not starting to use the return value here, because that would be a behaviour change, not a cleanup.

FindInMembers takes a parameter named oneTBP, which looks like a leftover from some specific type. The method reflects over any object's public fields, so oneObj is a better name. In the int branch the code casts GetValue's result to int and then calls ToString on it, which boxes it again. GetValue already returns the boxed Int32, and calling ToString on that object gives the same culture-sensitive text as int.ToString(). The field type is checked as int just before, so the value is never null and the unbox could never have failed in a way the plain call would not. Dropping the cast gives identical output. I leave the string branch as it is, since changing how it treats values is outside this task.

PureString copies the leading bytes of inData into a new array. Its local is named tPhotoStatusDataV2, which has nothing to do with photos. result fits. The loop bounds, the copy and the return value stay the same. In the decryption helper in the other file I rename AA to data for the same reason. There it still holds the output of StringToHexBytes and is still passed to Decrypt with the UTF-8 key bytes.

Everything touched is a local or a parameter, so no callers change. C# callers only depend on parameter names if they use named arguments, and I should search for any FindInMembers call that passes oneTBP by name before renaming it. For tests, the main risk is FindInMembers. A test should run it on an object with int and string public fields and check that it returns 1 when the search text appears in an int's decimal form (for example a negative number searched by its minus sign) and 0 otherwise. A second test should check that PureString still returns the prefix it returned before.